The session service tests and the cloud tests each build a SessionService by hand, repeating the same platform info, settings, player info, Agones SDK and scenario list. Any change to how the service is put together must be made in several places. Tests should build it one way, the way the app does.

Today the Service helper in SessionServiceTests logs in through _host.LoggedInV1, then creates a TestPlatformInfo and calls the SessionService constructor with _host.Settings(false), the given player or _host.PlayerInfo, a new AgonesGameServerSdkService and an empty ScenarioInfo list. CloudTests.CreateSession does nearly the same thing, except that it passes client.Device != null to Settings. That is why this file needs the Agones and Tests.App usings. I am moving the construction onto CloudTestHost as Sessions(client, player), which mirrors what ServiceLocatorInitializer builds. The shared host is the natural home because it already owns Settings and PlayerInfo, and both test classes already hold a _host.

The one behavioural edge is the device flag. This helper always passed false, and the host version derives it from client.Device. A client from LoggedInV1 is a v1 browser login, so Device is probably null and the result is still false, but I should check that. The optional player override has to reach the host method so existing tests that pass their own ILocalPlayerInfoService keep working. Once construction moves, the two usings here become unused. The current tests should keep passing unchanged, and that is what pins the refactor down.